When resources are filled in for a language that lacks them, the new metadata and entity localization rows are stamped as Local. Other cloning paths mark such rows as not deployed. They should be marked not deployed too, so deployment logic treats them consistently.

In this globalization service, when no existing row is found for a language, the code builds a fresh LocalizationResourceMDData, or a fresh LocalizationResourceEntityData that takes its IdLgEntityMetadata and IdSurrogateKey from the source md. It gives the row Id 0 and a new Guid, sets IdLgLanguage to lgLanguage.Id, and sets DeploymentState to MetadataState.Local. The sibling service now marks the rows it clones with MetadataDeploymentState.None, meaning "not deployed". Marking these fresh rows as Local probably makes deployment code treat them as something other than untouched new data. The fix is to use the not-deployed value, MetadataState.None, in both creation branches. I should confirm that MetadataState has a None member.

I am changing only the state value, not the other fields. I also need to check whether any queries or filters elsewhere look for Local on newly created localization rows, because they would stop matching these rows. A test should create resources for a language that is missing some entries. It should check that both the metadata rows and the entity rows come back with the None state, Id 0 and a fresh Guid. It should also check that existing rows are left untouched.